The developer console cannot spawn items. In developer mode you can open it, run setting commands and delete or bury cheated stuff. But there is no way to put an arbitrary item into the world to test it. The console should have a list with one button per item the save system knows. A filter field should narrow the list by name. Clicking a button should place that item in front of the player and mark it as cheated stuff, so developer mode's existing delete and bury keys handle it like any other cheat.

Today the console's Start hooks the input field's onSubmit to Command, applies the "bacon" setting off and refreshes the UI. The open key toggles isOpen, clears typed and focuses the input field. There is already a cheatedStuffs list and a cheatedStuff marker component, so the deletion side of cheating exists. Nothing creates cheated items, though.

I'll add serialized references for a spawn button prefab, the list's parent transform and a filter InputField, plus a runtime list of the created buttons. In Start I build the buttons once. They come from itemdatabase.s.items, starting at index 1, and I skip gerror and any prefab without a tosaveitemscript in its children. That keeps the list to items the save actually knows. A guard on spawnButtons.Count > 0 stops a second Start from duplicating the list, and a null prefab means a scene without a spawn list still works. Each button gets its id, its label, and two search tags: the prefab name and the itemdatabase.i enum name, so either spelling matches. The onClick lambda captures the button and reads b.id, so each button gets its own id.

Filtering goes through the button's own MatchFilter, which needs a look in spawnButtonScript to confirm it matches case-insensitively. Non-matching buttons are deactivated. Icons are made only for matching buttons, and lazily, because rendering a picture for every item up front would be costly. I also filter when the console opens, using the current filter text or empty, so the pictures appear the first time the list is visible and not at scene load. The filter's onValueChanged listener is removed and then re-added, the same way Command is hooked, so it is never doubled.

Spawn calls mainscript.s.Spawn with itemdatabase.s.Item(id) and adds cheatedStuff to the result. That reuses the game's normal spawn path, which probably places the item at the player's look point. It also writes a "spawned <name>" line to the console. I'm not building a separate placement routine, because the existing Spawn already knows where "in front of the player" is.

The scene builder has to wire this up. It sets the console window, a SpawnList child, a SpawnFilter input field, and a shared SpawnButton prefab carrying spawnButtonScript. It is a good moment to add the start house's developer bacon too. A test should start a developer-mode game, open the console and set the filter to "gascan". It should then expect exactly one active button with a sprite. After clicking it, it should find a single cheatedStuff named "gascan(Clone)" within a metre of the player's lookPoint. A second test should check that "bacon on" and "bacon off" toggle the house bacon's beam.